The group-order summary row reports ItemCost and OnHand from whichever SML row happens to come last, so the figures depend on row order. The summary should show total on hand across all rows and an average item cost across them, matching how the monthly amounts are aggregated.

Right now the loop over SML adds each row's AmountM11, AmountM12, AmountMTotal and the other monthly amounts into x1. ItemCost and OnHand, though, are plain assignments, so x1 ends up carrying the last row's values. The comment above them says as much. After the loop x1 goes into SML1 as the single summary element. Stock spread over several rows is therefore under-reported, and the cost reflects one row only. For OnHand, summing is the obvious fix and fits the other fields. For ItemCost a sum makes no sense, so I accumulate it in the same loop and divide by SML.Count afterwards.

This gives a plain mean. I am not weighting it by quantity, since nothing in the loop suggests which amount would be the right weight. An empty SML has to be guarded: dividing by a zero count would give NaN or fail, so the division only runs when SML.Count > 0. I cast the count to double so the division is not integer division. That assumes ItemCost is floating point, which still needs a check. x1's starting values probably need to be zero for the sums to be right, and I want to confirm that too.

A test should feed several rows with different ItemCost and OnHand values. It should expect OnHand to be their total and ItemCost their arithmetic mean, regardless of row order. A second case should cover an empty SML.